Recalculating data for a sensor tag (for example a GA sensor) fails or misbehaves once existing calculated-data rows are loaded before new ones are stored. The read of the six calculated-data rows and the alarm row leaves those rows tracked in the wrapper's long-lived context. Storing calculated data then clears the key of the row it is given, and that clash breaks the save. The calculation should run cleanly against stored data for every sensor kind.

Today GetCalculatedDataFromDb uses the wrapper's own eFDbContext. It calls Find for each calculated-data reference that HasValue and leaves each one null otherwise. Find attaches every row it returns to that context. AddCalculatedDataForSensor clears the key of the row it receives, and the updated summary says the wrapper's context must not be tracking such a row. So a row read here and later handed to AddCalculatedDataForSensor is probably what goes wrong. The fix is to do the reads through a short-lived EFDbContext created with a using declaration inside the method. The returned entities are then detached from the wrapper's context.

I could detach the rows or switch to AsNoTracking, but a fresh context is the smallest change. It keeps the existing Find calls and the null-on-missing behaviour. Values read after disposal still need a look, in case anything lazy-loads navigation properties from these rows. The same method exists in the GA, CA, IJ and voltage wrappers, so all four need the identical edit and the same doc comment. A test should run CalculateData on a tag that already has calculated data and check that the averages are stored and read back.